In the countdown logic of `dcControl`, the local value that collects how many seconds have passed since the stored start time has a vague name that reads like a scratch copy of `sumTime`. That makes the same-day and next-day branches, and the final "remaining seconds" step, harder to follow than they need to be. The local should get a name that says it holds elapsed time, with behaviour exactly as it is today.

The method parses the stored start date, hour and minute. It adds the difference from the current time into a local, `sumTimeTemp`. On the same day that is the hour and minute difference. On the next day it is the hours left in the start day plus the hours into today and the minute difference, and `endLogic()` runs if the total exceeds 86400. Afterwards `sumTime` is set to 86400 minus that local, which gives the seconds left in the 24-hour window. The name `sumTimeTemp` suggests a temporary version of `sumTime`, but the two mean opposite things: one is time used, the other is time left. Readers of the comments' examples (16800 elapsed, 69600 left) have to work that out themselves. I'll rename the local to `elapsed` so the subtraction reads as "window minus elapsed".

I'm keeping `sumTime` as it is. It is probably a field read elsewhere in the class, perhaps for the hourly stage flags that follow, so renaming it would spread beyond this block. The rename has to cover every use in this method: both branches, the 86400 check and the final subtraction. I still need to check whether the branch for more than one day apart refers to the old name. Nothing should change in behaviour, including the stored PlayerPrefs value. A test should pin `sumTime` for the commented cases: a same-day 09:30 to 14:10 gives 69600, and a next-day 22:00 to 03:15 gives 86400 − 18900.